Every call to GetLocalizedString from the page's JavaScript builds a new resource lookup over the application's string table. This is wasteful when a page localizes many keys. Lookups should reuse one resource source for the lifetime of the JS resource object and return the same strings as before.

Right now GetLocalizedString in TalranixJsResource creates a fresh ResourceManager on every call. It uses the base name programAssembly's name plus ".Resources.Strings" and then calls GetString with the current UI culture. A ResourceManager keeps its own cache of resource sets, so rebuilding one each time throws that cache away. Each lookup then probably repeats the resource-set loading, and a page that localizes dozens of labels pays that cost dozens of times.

I'll store a ResourceManager in an instance field and build it once in the constructor. By then programAssembly has been set from form.ManagerType.Assembly, so the base name matches what each call computes today. programAssembly is static and another instance could reassign it. To keep each object tied to its own assembly, I'll build the manager per instance and not as a static. The culture still comes from Thread.CurrentThread.CurrentUICulture at each call, so changing culture at runtime still works. A test should check that repeated lookups for the same key return the same strings as the old code, and that switching CurrentUICulture between calls still picks the matching translation.